When a box still sits on a tray but all of its materials have been unbound, scanning it at the material–box serial binding screen fails instead of letting the operator pack it again. The box should be accepted, with no dialog, and the screen should move on to asking for a material barcode.

After a box code is scanned, the check marks it with set_is_ok and then compares list_mbc.Length with box_num to decide whether to return 4, which probably means the box is full. For a box that is bound to a tray but has had its materials unbound, list_mbc is probably null rather than empty, so reading Length throws and the scan never reaches the material prompt. I will guard the comparison with list_mbc != null, so a null list counts as not full and the scan goes on as for a fresh box. I could instead make the lookup return an empty array, but other callers may rely on null meaning "no materials", so the guard at this one spot is narrower.

The existing test for repeated and unknown materials only scanned a fresh box. I will make it first bind the box to a tray with no materials, and rename it to say so. It should assert that scanning the box raises no dialog and that lb_order reads "请扫物料条码". Scanning the same material twice must still show "此编码已扫描", so the emptied-box case and the refusal checks share one scenario.